The winget cache refresh waits its full inter-batch pause even after the final batch. This holds the run open for ten extra minutes for nothing and delays any manual sync that has to wait for it. The run should end as soon as the last batch is processed.

Right now the loop in WingetCacheStreamingService chunks latestManifests by BATCH_SIZE. After each batch it adds to _processedPackages, logs progress, and then calls Task.Delay for DELAY_BETWEEN_BATCHES_MINUTES whenever cancellation hasn't been requested. Nothing checks whether that batch was the last one, so the final chunk still triggers the same long pause before the method returns. The comment above the loop also describes the pause as following every batch and puts the total at roughly 100 minutes for ten batches. With the pause only between batches, the true figure is about 90.

I'll make the wait depend on _processedPackages < _totalPackages. An index check against a precomputed chunk count would also work, but the counters are already what the progress log reports. I need to confirm that _totalPackages equals the count of latestManifests for this run. If it were larger, the last pause would return. If the run is cancelled, it still skips the wait as before. A test should pin down that the delay runs N−1 times for N batches and that a single batch returns immediately. I'll also update the comment.